The section builders in normeto.libs still use the NORMETOList list helpers and import the NORMETO_List and NORMETO_MR namespaces. Those helpers are being retired in favour of a single shared helper, so these builders need to move off them without any change to their output.

Right now this section builder imports NORMETO_List and NORMETO_MR. It calls NORMETOList.NotNullOrEmpty on itemList before building the narrative rows, and NORMETOList.AddRange to append the cast mrPlans objects onto itemList after initSection. The same pattern appears in the sibling section classes and in the base section code, which also calls Add, AddReferences and ToArray. So this is a namespace-wide swap to ValneVo, not a one-file fix. Where ValneVo comes into scope is unclear; the base file reaches it through a static import of normeto.libs.IxdeLor, and I still need to check how this file resolves it.

I keep each call shape as it is, including ref itemList and the null-tolerant NotNullOrEmpty check. I am not switching to LINQ or to the List<T> methods, because ref AddRange may create a list that is still null and that behaviour has to be preserved. I drop NORMETO_MR along with NORMETO_List; it looks unused here, but the build will confirm that. A test should pin down that a null or empty itemList produces no rows, and that repeated adds still accumulate entries.